The frame parsing and packing code spells the header size and the length-field position as bare literal 2s in some places, while the packer already uses the shared header-length constant for the same quantity. The parser also repeats the frame-size sum in its bounds check, and several locals are misspelled ("Lenth", "cheak"). I want the header size and length-field offset each defined in one named place, the duplicated arithmetic removed, and the names corrected. Frame behaviour and bytes on the wire must stay exactly the same.

When parsing, the code reads `packLength` and computes `totalLength` as `packLength + 2`. The next line, the bounds check, writes out `offset + packLength + 2` again instead of using `totalLength`. The packer writes `lengthAll - ProtocolConstant.HEAD_LENGTH` into the length field, so the receiver's `+ 2` and the sender's `HEAD_LENGTH` stand for the same two header bytes. Nothing ties them together, though. The checksum call in the packer also passes a literal `2` as the start position, and the comment describes it as the offset of the length field. If either number ever drifted, send and receive would silently disagree on frame size or checksum coverage.

I want `totalLength` built from `ProtocolConstant.HEAD_LENGTH`, and the bounds check to use `totalLength` so the sum is written only once. The checksum start passed to `__GeCheckSum` should be a named length-field offset, `ProtocolConstant.LENGTH_OFFSET`. I still need to confirm that constant exists with the value 2, and add it if it doesn't. I am keeping it separate from `HEAD_LENGTH` rather than reusing that. The two are equal only because the length field sits right after the two header bytes, and they mean different things. While I'm here I'll rename `buffLenth`, `packLenth` and `cheakSum`. These are locals, so no callers are affected. I'm leaving the `__GeCheckSum` name alone, since it may be referenced elsewhere.

None of this should change behaviour, provided `HEAD_LENGTH` is 2 and the offset constant is 2. A test should pack a frame, check its exact bytes against a known-good frame, parse it back, and confirm the consumed length and checksum match. It should also check that a buffer one byte short of `totalLength` still returns 0 with null.